The goods-receipt flow has two screens that link a supplier's product code to an existing product with a packaging quantity. These are the link/register screen shown for an unknown invoice item and the packaging screen. Each has its own copy of the validation, the warning message and the ProdutoFornecedor insert. The copies have already drifted: the message title differs, and the checks run in a different order. The link should behave identically from either screen, so a future fix to the rule or the insert only has to be made once. The tests' per-screen helpers for opening a form and collecting messages are also duplicated and should be shared.

Right now btnVincular_Click in VincularCadastrarProdutoEntradaMercadoria parses txbCodigoProduto into an int and looks up the product's Descricao through a BuscaCampoTabela field. It also requires nudEmbalagem.Value to be above zero. If any check fails it shows "Informe um produto cadastrado e a quantidade da embalagem!" titled "Vincular". Otherwise it inserts into ProdutoFornecedor using the form-level Conexao, disconnects in a finally, sets parametros.cadastrouproduto and closes. EmbalagemEntradaMercadoria does almost the same thing with txbOutroProduto and codProdutoFornecedor, then sets vinculouOutroProduto. It checks the packaging first and titles its message "Embalagem".

I'll pull the validation and the insert into an internal static method, vinculaFornecedor, on the link/register screen. It takes the typed code, the packaging, the supplier product code and the supplier's code and name, and returns false after the message or true after inserting. The method is static, so it can't use the form's conn or campo fields. It creates its own BuscaCampoTabela and Conexao per call. The Conexao is created after validation, so a rejected input never touches it. That leaves the conn field unused in both forms, and I'll drop it from both. The SqlClient using in the packaging screen also goes, since nothing there needs it anymore. I considered a shared helper class instead, but the method fits naturally next to the screen that owns the main flow. The packaging screen already sits in the same assembly, so internal visibility is enough.

Both screens keep their own follow-up: each sets its own flag and closes only when the method returns true. The packaging screen will now show the "Vincular" title and evaluate the product first. The order doesn't matter because the checks are combined with OR and produce one message. Edge cases stay as they were: non-numeric text, a product code that doesn't exist, and zero packaging all give the same warning and leave the form open. An insert failure still propagates as an exception after the disconnect, so the flag is never set.

On the test side, ProdutoTests and CadPIXTests each wrap Ui.Executar with Dialogos, show the form, run the steps, close it if it's still alive, and return the captured messages. I'll move that into a generic Ui.NaTela<T> constrained to Form and reduce each local NaTela to a one-liner. Other test classes probably have the same copy and are worth checking.

Tests should confirm that linking from either screen writes a ProdutoFornecedor row with the right codes and packaging and closes the form. They should also confirm that an invalid code or zero packaging shows the single warning, inserts nothing, and leaves the flag unset.